Traffic cars never move. They sit at their spawn point even though each one has a speed, a direction flag and a veer value. They should drive along the road at their own speed, scaled by the game's speed factor. When hit, they should veer toward their crash turn. They should hold still while the game is paused.

Right now AIController only caches its transform in Awake. It has no per-frame logic. So speed, isSameDirection and yRotation are set by the crash handling but have no visible effect. A car that is hit from the side gets yRotation = 1, yet never turns away. One hit from behind gets a speed of 38, yet stays put. I'll add an Update that returns early when GameController.gameStatus is PAUSED. Otherwise it slerps the rotation toward a yaw of yRotation times a tunable crash angle. Then it translates along its facing in world space, negating speed for oncoming cars and scaling by CarController.instance.speedFactor. Time.deltaTime already carries slow motion.

Tests need to show real movement. A side-hit car should drift past its lane in x. A rear-hit car should advance its speed times speedFactor over 30 frames. A stopped car ahead should hold a steady gap from the player. Spawn positions probably need tuning too, since cars now drive away from them.